When more than one handler subscribes to a client's data or status-update events, the async dispatch throws because BeginInvoke on a multicast delegate is rejected. The error gets logged and no subscriber receives the event. Every subscriber should be notified asynchronously. DirectIO events also need to be dispatched to their subscribers, the same way the other events are, so consumers of direct I/O results get them.

Right now handleEvent matches the exact runtime type of args. For DataEventArgs and StatusUpdateEventArgs it calls BeginInvoke directly on m_OnDataEvent or m_OnStatusUpdateEvent. The doc comment already says BeginInvoke needs exactly one subscriber, and that is the fault. The runtime refuses BeginInvoke on a delegate whose invocation list has more than one target and throws. The surrounding catch logs it, so with two subscribers nobody gets the event and the only trace is a log entry. I'll walk GetInvocationList() and BeginInvoke each handler on its own. Each subscriber keeps running asynchronously, and one slow handler doesn't block the rest. A synchronous Invoke would fix the multicast error but would change the threading behaviour callers depend on, so I'm not doing that. I'm also adding a DirectIOEventArgs branch over m_OnDirectIO with the same pattern. I'll fix the comment so it says one target per call.

Edge cases: the null check stays ahead of the loop, so no subscribers means nothing happens. The existing try/catch now covers the whole loop. If BeginInvoke throws partway through, the remaining handlers are skipped, which is acceptable but worth knowing. A test should subscribe two handlers to each of the three events and assert both are called. It should also check that a single subscriber still works. I still need to confirm m_OnDirectIO is declared as EventHandler<DirectIOEventArgs>.